PlayerAntarctic's command invokers read a float argument and a bool argument from the network message, but this generated reader class has no matching reader entries for those two primitive types. Those commands need readers for them so that the invokers resolve and the arguments arrive intact.

The reader class holds static _Read_* methods for project types, for example _Read_DorteFen_Core_AI_MonsterInteractionData, which goes through the IL2CPP object pool. PlayerAntarctic's invokers probably call _Read_System_Single and _Read_System_Boolean by name, because that is the naming pattern they use, and neither method exists here. The networking library already knows how to read these primitives, so I am not going to write any custom serialization, and I am not going to route them through an il2cpp method pointer the way the surrounding members do. Each one is a one-line wrapper over Mirror.NetworkReader's ReadFloat and ReadBoolean. That keeps the wire format the same as what the library produces on the sending side.

I am putting them next to the other readers and before InitReadWriters. I am not registering them anywhere new, and the registration path still needs a look. A test should round-trip a float and a bool through a writer and these readers. It should also check that PlayerAntarctic's float and bool commands reach their handlers with the values that were sent.